The activity-log default item called Parameters is ambiguous. It actually logs the parameters of the object being acted on, and that is easy to confuse with other kinds of parameters. It should be renamed so its meaning is clear wherever it is offered, generated or referenced.

In this utility class, the ActivityLogDefaultItems value Parameters is used in two places. The enumeration loop over Enum.GetValues skips it when the owner is PropertiesOwner.Action. The code-generation branch emits one line per entry in parameters.Values when it is selected. The name says nothing about whose parameters are meant, so I am renaming the enum member to ObjectParameters. That keeps the behaviour and makes the intent readable. A display-name attribute or a comment would leave the identifier itself unclear.

The enum definition lives elsewhere and has to change with this. Any other references need updating too, probably in the UI or in serialization. If the enum is persisted by name rather than by numeric value, stored settings holding "Parameters" would stop resolving, so that still needs checking. A test should confirm that ObjectParameters is still excluded for Action owners. It should also confirm that selecting ObjectParameters still generates the per-parameter log lines.